The desktop main window opens with an empty view host. It gives no way to list tactics-board trainings, create one, or open one on the board. The navigation service has no views registered for this. Asking the dialog service for the new-training dialog throws "not supported". View models also never learn when they are navigated to or away from, so a screen cannot refresh its data when it appears.

The main window should open on a drawing screen that lists the trainings, lets the user create one, and opens the selected one on the tactics board inside the main window.

Today Init only stores the main window and wires the Closing handlers, so the view host stays empty. Show looks up a builder in Views, puts its result into WndMain.ViewHost.Content, and records currentView. Nothing tells the outgoing or incoming view model about the switch. The Views dictionary apparently has no entries in this class, so every ShowView call would hit the "Unknown view" ArgumentException.

I'll register two views in a new constructor. One is the draw view under nameof(ViewType.DrawView), ViewType's only member. I cache that instance in a field so going back to it keeps the same control and view model instead of rebuilding the list each time. The other is "CoachBoard". It builds a CoachBoardView from the first element of a List<object> parameter, cast to CommonViewModel. That is the shape the board's host passes through the ShowView delegate. A wrong parameter shape will throw a cast exception, which I accept for now. Init then shows the draw view right away.

To let DrawViewModel reload trainings on appearance, Show calls OnNavigatedFrom on the current view model, obtained through GetViewModelBase. Then it builds the view, places it, updates currentView, and calls OnNavigatedTo with the parameters. Both calls are null-conditional, because the first Show has no previous view and a view may carry no ViewModelBase. This also means returning to the cached draw view triggers a refresh of the training list. The dialog service needs a real ShowNewTrainingDialog to go with this. A test should check three things: Init lands on the draw view, repeated navigation to it reuses one instance, and the From/To hooks fire in order with the right parameters.